Players can't make a campfire from the backpack workshop today. Crafting one should put a fire right at the player's feet, not an item in the bag. The existing test that checks the pickaxe stays locked until an axe is made must keep passing.

When an item is added to an ItemContainer, gold is already special-cased: it goes to the player's gold and returns true before the capacity check. I'll treat the fire item the same way. When its ID matches, the current scene manager creates a fire at the main player's transform position and returns true. This happens before IsContainerHaveEnoughSizeAddItem, so a full bag can't block a campfire. Spawning from the add path keeps the workshop's produce flow unchanged. The alternative is teaching the workshop a separate "place in world" output, which would touch more code.

Adding the campfire recipe probably adds an entry to the pack workshop's recipe table ahead of the pickaxe. That would shift the pickaxe slot in ItemRootTable from index 3 to 4. I still need to confirm that ordering in the data. BagCraftingKeepsThePickaxeLockedUntilAnAxeIsMade must click index 4 so it still targets the pickaxe. The test should still show the LockRoot before the axe is produced. A further test should check that producing the fire leaves the backpack contents unchanged and places a fire in the scene.